The Severity enum uses screaming-case member names (ERROR, WARNING, MESSAGE, FATAL_ERROR), which is out of step with normal .NET naming. Rename the members to Pascal case (Error, Warning, Message, Fatal) so the API reads naturally. All callers must keep building and behave as before.

In this file, the parse step reports failures through validationReporter.Report with Severity.ERROR. There are two such calls: one for an XmlException, which passes the exception's line and column, and a catch-all for any other Exception, which passes 1, 1. Once the enum members become Error, Warning, Message and Fatal, these references no longer compile. The fix here is a pure rename to Severity.Error. The positions, the "Unknown" file arguments and the messages all stay as they are.

I am renaming outright rather than keeping the old names as obsolete aliases, so every use has to move at once. The validation item view model is one of them: its icon and colour checks compare against ERROR, FATAL_ERROR, WARNING and MESSAGE, and its filter check against ERROR, WARNING and MESSAGE only. FATAL_ERROR maps to Fatal, not FatalError, so those comparisons need care. A search for any remaining references, including any in XAML, probably still needs doing. Since the underlying values don't change, a test should pin down that a malformed XML document still yields a single Error-severity report at the exception's line and column.